The loops over the market-area table in this class name their key/value pair `kvd`, an abbreviation that says nothing and reads like a typo. The same cryptic short names show up elsewhere in the product browser code. Please rename these loop variables to something readable so the lookups are easier to follow. Behaviour, exceptions and the public members must not change.

Three places iterate `m_marketAreas` as `KeyValuePair<String, String>` with a variable called `kvd`. The first is the getter that builds a fresh list of the values. The second is the code-to-name lookup, which maps null, empty or "*" to the empty code and throws ArgumentException for unknown codes. The third is `marketAreaCodeByName`, which does an exact, case-sensitive match on the localized name and throws if it finds none. The name `kvd` tells the reader nothing about what the loop holds. I'll call each pair `entry`, which fits a key/value item of a lookup table. I'm keeping the foreach-over-pairs form and not switching to dictionary APIs like TryGetValue, because the type of `m_marketAreas` and any ordering it relies on would need checking first, and this job is only a rename.

The conditions, return values and exception messages stay exactly as they are. I'm applying the same cleanup at the same time in the form code, where `pi` becomes `psi`, and in the dialog code, where `bd` becomes `dialog`. None of these renames should change observable behaviour. Existing tests for the code/name lookups and their exceptions should still pass unchanged. If there are no such tests, a quick round-trip check of code to name and back, plus the "*" and unknown-code cases, would confirm nothing moved.